When several rows are deleted from an editable list, the row that ends up selected afterwards depends on the order they were clicked. For example, picking the third bounty prize and then ctrl-clicking the second can leave the wrong row selected. The selection after delete should follow list position, whatever order the rows were clicked in.

GetSelectedItemAfterDelete takes selectedItems.First() and selectedItems.Last() as the first and last items. Those follow the order the user clicked, not the order of Items. If the user picks the third row and then the second, "first" is the third row. It is not first in Items, so the method returns the row before it, which is the second row. But that row is being deleted too. The doc comment even says this is by selection order. I want the row just above the topmost selected row, or else the row just below the bottommost one.

The simplest fix is to sort the selection by Items.IndexOf before taking First and Last. After that, IsFirst, IsLast, PrevItem and NextItem work as before. With a gap in the selection, the result is still a row outside the selection. For small lists, an IndexOf per item is cheap. I'll update the summary so it says "list order". A test on the bounty PrizesViewModel should select rows 3 and 2 of four, in that order, delete them, and check that two rows are left and that only the first row is selected.